The start program's typed lines (click, type, drag and the rest) find objects by name or path. When several active objects share a name, such as the slots of a backpack that are all called the same thing, only the first one found can ever be addressed, so a script cannot click or drag into the second or third slot. Script writers need a way to pick the nth active object of a given name or path, in hierarchy order, by writing "Name#2" or "Panel/Name#2". The syntax should be documented alongside the existing click description.

FindActive returns null for an empty name. Otherwise it tries GameObject.Find and falls back to a case-insensitive name match when the name has no slash. GameObject.Find hands back whichever match it meets first, so duplicates beyond the first can't be reached. Scripts need a stable, explicit index that follows the order a person sees in the hierarchy, not whatever order the engine happens to return.

I'll recognise a suffix "#n" using LastIndexOf('#'). The rule applies only when the '#' is not at position 0, the text after it parses as a plain non-negative integer (NumberStyles.None, invariant culture), and the number is positive. Names that contain a '#' but no valid number still go through the old lookup. For the match I build each Transform's full path, prefixed with "/", and test whether it ends with "/" plus the requested name or path, using an ordinal comparison. Matching the path's tail this way lets both "Name" and "Panel/Name" work at any depth. It also avoids partial-name hits, because the leading slash forces a whole-segment match.

FindObjectsOfType<Transform> returns only active objects and comes back in no useful order. So I sort on a key built from the sibling indices along the path, each padded to six digits, and compare those keys ordinally. The order is strictly depth-first, since every sibling index is padded to the same six digits and a parent's key is a prefix of its children's keys. The indexed form is case-sensitive, and I'll note that as a known gap. Objects in different loaded scenes can share root sibling indices, so their relative order may be unclear. ElementAtOrDefault gives null when the index runs past the end, which matches how FindActive already reports "not found". Tests should cover "Slot#2" picking the second sibling, "Panel/Slot#1" choosing by path, "#0" and "Slot#x" falling back to the old lookup, and an index that is too large returning null.